The time-offer window should show a hint beside its close button telling the player which key closes it. Today hints can only be set up through Show, so the window cannot build one itself. It needs one that it can create, enable and later close.

Today a HintStatusView gets its _data only when Show is called, and it relies on an animator it already has. The time-offer window wants to build its own hint next to its close button and dismiss it with Unshow when the window closes. So I want a constructor that fills in the same data Show would take. Point is the target's localPosition plus an anchored offset. Direction is Under. IsNoCloseByPress is true, so a press does not close it. It carries the caller's OnClose and a fresh Animator. I also want a small Enable that sets enabled to true. The proxy argument carries nothing and goes unused for now.

Declaring that constructor takes away the implicit parameterless one. Zenject or Unity probably still relies on that, so I add it back explicitly. A null target would throw when its position is read.

A test should check that the constructed _data has the summed Point, Direction Under, IsNoCloseByPress true and the given key and callback. It should also check that Unshow on such a hint behaves like one opened through Show.